Each time the runtime asks our resolve handler for GrxCAD.Interop, the embedded copy is loaded from bytes again. That gives several distinct assembly instances whose types do not match each other, which can break casts and COM interop. The interop assembly should load once and then be reused.

Right now CurrentDomain_AssemblyResolve matches any name starting with "GrxCAD.Interop, " and calls Assembly.Load on the bytes of the embedded resource "Welnolia.Tormetro.COM.GrxCAD.Interop.dll" on every call. Byte-loaded assemblies go into no load context, so the runtime can raise the event again for the same name. Each call then produces a fresh Assembly with its own type identities, and it logs "加载自带GrxCAD.Interop.dll" every time. I want one instance for the whole process.

I'll keep the loaded assembly in a private static field and return it early when it is already set. The handler can run on several threads at once, so I'll publish the first result with Interlocked.CompareExchange against null and always return the field. A losing thread may still load the bytes once, but only the first instance is ever handed out. That is cheaper than a lock and it is correct. I need to check that System.Threading is imported. A test should resolve the name twice, including from parallel threads, and assert that the same Assembly reference comes back. It should also check that names not matching the prefix still return null.